The generated data contracts for the platform test-model service still expose a Netmask member on the address type and a Name member on the NIC type. The service contract no longer carries these fields, so the client proxies are out of step with it. The proxies should match the current contract so that client and service agree on the data exchanged.

Right now the address contract class holds AddressField and NetmaskField, both exposed as DataMember string properties. The NIC contract class holds a NicId IdField and a NameField, with Name also marked as a DataMember. Both classes implement ExtensionData. The service side has dropped netmask and NIC name, so I bring these generated classes back in line by deleting the two backing fields and their properties. Editing the proxy by hand this way keeps the members the service still defines, Address and Id, untouched. Regenerating the whole proxy would also work, but it could bring in unrelated churn.

Because ExtensionData is present, an older service that still sends Netmask or Name will not break deserialization. The extra values go into the extension data instead. Any client code that reads or sets Netmask or Name will stop compiling, so I need to search for those uses and update them, including the other files changing alongside this one. A test should round-trip both contracts and check that Address and Id survive. It should also confirm that a payload still carrying the old members deserializes without error.